Several test classes in the user center test suite repeat the same plumbing. Each one resolves the SqlSugar client from the app's service provider, and several also query CAP's monitoring storage by hand to check which messages were published under an event name. This duplication clutters the tests and lets the copies drift apart, for example in page sizes. The shared test app fixture should provide both, and the tests should read more simply.

Today several test classes define their Db property as app.Services.GetRequiredService<ISqlSugarClient>(). The user, patient and CAP subscriber tests each build their own query against IDataStorage.GetMonitoringApi().GetMessagesAsync using a MessageQueryDto with MessageType.Publish and a name. The page sizes differ: 10, 50 and 5. The user test reads Totals. The patient test maps Items to their Content. The subscriber test also filters on StatusName "Succeeded". I plan to move both pieces onto UserCenterApp: a Db property, and a Published(name) helper that returns the stored contents as a string array with a page size of 50. The test files can then drop some of their CAP using directives.

In the user sync test, the check for exactly three publications of the event becomes a length check on the returned array. The check that a failed sync published nothing becomes an emptiness assertion. Counting items instead of reading Totals matters only past 50 messages, and these tests publish far fewer. One thing still needs a look: the subscriber helper loses its "Succeeded" status filter. It should still pass because it polls until something appears and expects a single message, but that is worth confirming.